The Gtk wizard's boolean-choice page builds its option list with the raw option value in column 0. The typed list store now expects a wrapped value there, so reading options back from this page no longer works. The page should fill its list the way the store expects, so choices can be read back reliably.

The wizard page fills a TypedListStore<BooleanValue> by calling AppendValues directly. It passes each BooleanValue as-is in column 0 and its text in column 1. The store's own AddValue and InsertValue now wrap the value in a NamedObject<T> so that Gtk# keeps it as a managed object. Its indexer casts column 0 to NamedObject<T> and takes .Object, and its enumerator yields that NamedObject<T> directly. A raw BooleanValue in column 0 would therefore fail that cast whenever the page's store is read through those paths.

The least invasive fix is to keep the page's direct AppendValues call but wrap each option in new NamedObject<BooleanValue>(option). Column 1 stays option.Text.Text, so the visible text column the TreeView renders is unchanged. I could switch to AddValue, but that fills the text from the store's own GetText, which may not match option.Text.Text, so I keep the explicit text. Other callers that still append raw values to a TypedListStore probably need the same wrapping, and I still need to search for them. A test should fill the page and check that indexing and enumerating the store return the original options.